The tag handler code reads and writes the reader's ISO transponder table with bare numbers. It passes 2 as the table selector and raw hex keys such as 0x04000001L or 0x0800000BL for fields like received data, block size, security status, AFI, DSFID, memory size and IC reference. Nobody can tell which field a call touches without looking up the numbers, and a wrong digit goes unnoticed. Every call should use the reader library's named constants instead, with behaviour unchanged, so the table accesses can be read and checked.

This file wraps ISO15693-style operations: read and write multiple blocks, write AFI, write DSFID, get system information and get security status. Each of them either fills the reader's table row for the tag before a SendProtocol call or takes the results out of that row after the call returns 0. Every one of those table calls passes 2 for the table and a hex literal for the field. There is 0x04000004L for block size, 0x04000001L for received block data, 0x04000002L for outgoing block data and 0x04000003L for security status. The info fields are 0x08000002L for the serial number, 0x0800000BL for AFI, 0x0800000CL for DSFID, 0x0800000DL for memory size and 0x0800000EL for IC reference.

Nothing is broken. The trouble is that the numbers carry no meaning. Someone reading the read-with-security-status path has to trust the comment that status and data line up block for block, because there is no quick way to see that one call fetches SEC_STATUS and the next fetches RxDB. It is also hard to see that a mix-up between 0x04000001L and 0x04000002L would read back the transmit buffer. The reader library already has FedmIscReaderConst, so I will use its ISO_TABLE and the DATA_* members instead of writing local constants or a wrapper layer here. A second set of local names could drift away from the library's, and the library's names are the ones its documentation uses.

The mapping has to stay exact. ISO_TABLE replaces 2. DATA_BLOCK_SIZE, DATA_RxDB, DATA_TxDB and DATA_SEC_STATUS replace the 0x040000xx keys. DATA_SNR, DATA_AFI, DATA_DSFID, DATA_MEM_SIZE and DATA_IC_REF replace the 0x080000xx keys. I am relying on those constants having the same values as the literals they replace. If any of them differs, a call would quietly reach another field, so I want to check their declared values against this list rather than go by the names alone. Types matter as well. The literals carry an L suffix, so the overloads currently resolve with a long dataID and an int table ID. The constants need compatible types, or overload resolution could move to another GetTableData or SetTableData signature. That is most likely to matter on the calls that carry block ranges and the BlockSize byte.

Everything else stays the same. The SetData strings, the command codes such as 39 and 41, the check of ret against 0 and 149, and the casts on FirstDataBlock and NoOfDataBlocks are not touched. Only the selector arguments change.

The same literals appear in the other tag handler files and in the switch that maps data IDs to validity flags such as isUid, isEpc, isAFI and isBlockSizeSet. I will convert all of them together so the project uses one vocabulary. The switch needs extra care. Case labels must be compile-time constants, so the DATA_* members have to be const and not static readonly. Two labels that map to the same value would also be a compile error. That is a useful check in its own right, because it would show if DATA_IS_BLOCK_SIZE_SET and DATA_BLOCK_SIZE, which currently share one branch, were ever the same value. Some files pass the literals without the L suffix, and those have to land on the same overloads as before.

For tests, the goal is to confirm that behaviour has not moved. A unit check that asserts each constant equals its old literal fixes the mapping directly. Beyond that, a run against a reader or a mock that records the table ID and data ID of each GetTableData and SetTableData call in read, write, AFI, DSFID, system info and security status should show the same sequence of IDs as before the rename.